Edge validity in the grid manager sometimes comes out wrong. Old hits from earlier casts that are still in the shared hit buffer can mark an edge valid or send it into the ground check when the current cast found nothing relevant. Also, destroying a second, non-live grid manager wipes the pathfinder's static references and the hide-node occupation state that the live manager still needs. Both should behave correctly.

The edge check casts into the shared `_raycastHit2DBuffer` and gets back `hitCount`, but the Linq `Any` calls look at the whole buffer, not just the first `hitCount` entries. Slots past that count still hold whatever earlier casts wrote into them, so an old Obstacle-tagged hit can push the edge into the floor check. In the same way, an old floor hit with positive distance can make `Valid` true when the current cast found nothing usable. Checking `hitCount` against zero does not help, because it only guards the count, not which entries get scanned. The narrowest fix is to apply `Take(hitCount)` before each `Any`. Clearing the buffer before every cast would also work, but it costs more and is easy to forget at another call site. A test should prefill the buffer with an Obstacle hit or a floor hit, then run a cast that returns fewer hits, and confirm that validity only depends on the current results.

`OnDestroy` always calls `GridPathfinder.ResetReferences()` and `HideNodeOccupationState.Clear()`. If a duplicate manager is destroyed while another is the live `_instance`, it clears shared static state out from under the live one. I'll guard both calls with `_instance == this`. Each manager should still destroy its own nodes and edges no matter what, so that cleanup stays outside the guard. I also need to check whether `_instance` is reset elsewhere when the live manager goes away.